Calls to SwisSQLUtils.getDateFormat pass the target database as a bare number, such as 1 for Oracle. Readers can't tell which database is meant, and a mistyped code slips through unnoticed. The calls should name the target database explicitly, with behaviour unchanged.

In this date function, TO_DATE's format argument comes from SwisSQLUtils.getDateFormat(morphedArgs.ToString().Trim(), 1). The 1 selects Oracle formatting, but that is only known by convention. Elsewhere the same call uses 10 for TimesTen, and getKeywords takes 2 for SQL Server, so the magic numbers are spread through the converters. I'll use ISQLTranslator.ORACLE from com.zenvatix.swissqlapi.converter instead. I'll bring it in with a using alias rather than importing the whole converter namespace. That keeps the rest of the file's name lookup as it is.

This should be a pure readability change. It only holds if ISQLTranslator.ORACLE equals 1, so I'll confirm that constant's value before relying on it. The null-format path, where TO_DATE gets only the literal, must keep working. The sibling date, DATENAME, misc and create-statement converters need the same replacement. A test should check that a quoted date literal still produces the same TO_DATE call and format.